When a sale is settled with F6, the printed small ticket does not show the money the customer actually handed over. The 实款 line reads zero, and 找回 comes out wrong, even though the settlement window showed the correct change. The ticket should show the amount entered at settlement, the amount due, and the correct change. Stock-in tickets have the same problem.

Both print paths in ProductOut build their count line by calling ProductCount() and then reading ProductCountLabel.Text. The recount sets MoneyInPut back to 0, and that value is what the amount paid entered in the settlement window lives in. The second path goes on to build DescribeList from MoneyInPut and MoneyCount, so by then the paid amount is gone. 实款 prints as 0.00, and 找回 comes out as minus the amount due. I save MoneyInPut in a local before the recount and put it back right after. This leaves ProductCount alone, since other callers probably depend on it clearing the field. I also apply the fix to the first path, so it cannot lose the amount the same way.

ProductIn has the same order of calls in both of its print routines, so it needs the same fix. Tests should settle a sale and a stock-in and pull out the closing lines of the ticket's print document. Using the existing sample data, those should read 实款：20.00 / 应款：16.00 找回：4.00 for the sale and 实款：100.00 / 应款：97.50 找回：2.50 for the stock-in.